After a city screen is opened and then closed with its back button, returning to the world map, hovering a world control such as an army's wait order no longer shows its hint in the world's tooltip. The world map's tooltips should work again as soon as the player is back on it, because players rely on those hints to know what each order does.

The test TaxesSliderChangesTheGoldIncomeShown already goes through the taxes slider, the city list and a city's recruiting and building removal, then leaves the city with backButton. What happens on the world map after that is not checked. The likely cause is that the city screen takes over the shared tooltip, or leaves it hidden or pointed at its own controls, and the world GUI does not take it back on return. That would fit a hover on waitButton producing no "army_info_WAIT" text in WGUI/tooltip/text. I still need to look at how the city screen and the world GUI hand the tooltip between them before choosing where to restore it. Restoring it on the world screen's return seems safer than clearing it in each city screen's close path.

I'll extend this test rather than write a new one, since it already reaches the exact state. After backButton it presses T to select an army and hovers waitButton. It then waits for a fresh WGUI/mainPanel/goldLabel output, one past the count of earlier occurrences, so the labels reflect the current frame. Finally it asserts that the last tooltip text is "army_info_WAIT". The existing check that no "host: no active object" error appears stays. The summary comment should mention the new step.